The scene manager and the UI scripts use bare numbers for game modes and sounds. LevelManager.mode is set to 5, 10, 1 or 100, and sounds are played with AudioManager.PlaySound(1), PlaySound(3) and PlaySound(4). Nobody can tell which mode or clip a number means without opening other files, and the GoBack check needs a comment to explain that 5 means story. I want the modes and sounds referred to by readable names, with no change in behaviour, so the code is easier to read and harder to get wrong.

Today ChooseLevel, StartEndless, StartChallenge and StartTests each write a literal into LevelManager.mode: 5, 10, 1 and 100. GoBack compares that mode against the same literal 5 to decide whether to return to LEVELS or to TITLE. The only link between the two places is a number and a comment. Sound calls have the same problem. PlaySound(1) is used for the mode-choice buttons and PlaySound(3) before the fade that loads "proto". Elsewhere, SlideAppear plays PlaySound(4).

My plan is to name these values on the classes that own them. The modes become LevelManager.STORY, ENDLESS, CHALLENGE and TESTS, and the sounds become AudioManager.Button, Load and Whoosh. I choose constants over an enum so that mode stays the int it is now and PlaySound keeps its int parameter. Any other code that reads or compares mode, or calls PlaySound with a number, keeps working. The named values must equal the old literals exactly: STORY = 5, ENDLESS = 10, CHALLENGE = 1, TESTS = 100, Button = 1, Load = 3, Whoosh = 4. If any of them drifts, GoBack routes story games wrongly or the wrong clip plays. I update the GoBack comment to name STORY instead of "Mode 5".

The work covers adding the constants to LevelManager and AudioManager and updating SlideAppear along with the scene manager. Other scripts probably still use raw numbers and still need a look. A test should check that each constant has its old value. It should also check that a game started through ChooseLevel returns to LEVELS, while endless, challenge and test games return to TITLE.